In the GeoPackage matching code, the result of the table lookup inside a package is held in a variable called a "stub". What the lookup gives back is a table name, and that name is joined to the subpath to form ServerTable. The variable name should say it holds a table name, so readers stop taking it for a resource stub object.

When a match succeeds, the code awaits _resourceHelper.FindTableInGeoPackage with the connection name, dsi.subPath and the table name in the GeoPackage. It checks the result for null and then builds ServerTable as dsi.subPath + "/" + the result. The nearby comment already says we append "/" to the table name the lookup returns. So the value is a table name, yet the local is called gpkgTableStub. That name echoes the NamedResource.Stubbs types this project uses elsewhere and suggests a richer object. I am renaming it to gpkgTableName, not changing the call or its return type. That makes this purely a naming fix with no change in behaviour.

The rename has to cover the declaration, the null check and the string concatenation, all inside this one block. The null path, the BracketizeGeopackageMatch call, the PREFERRED rank and UsagesInCurrentDataMatch++ stay as they are. Since behaviour does not change, existing tests for GeoPackage matching should pass unchanged. The only extra step is to confirm that the build compiles.